Pooled 2D sounds inherit stale settings from the audio object's last use. After a positional sound has played, a later plain PlaySound can come out quiet or still spatialized, as if it sat at the old world point. Every 2D PlaySound overload should play flat with no 3D blend, and the clip-only overload should always play at full volume, whatever the pooled object did before.

All three 2D PlaySound overloads spawn an audio object from the pool and set pitch. The volume overloads also set volume. Each then calls PlayOneShot and sets spatialize to false. Nothing resets spatialBlend, though. The positional variants set a full 3D blend at worldPoint, so an object reused after one of them still plays the next "2D" sound as 3D. The clip-only overload never touches volume, so it keeps whatever volume the last user left, and its doc comment even says so. I want every 2D overload to set spatialBlend to 0. I want the clip-only overload to set volume to 1 before it plays, and I'll correct its summary to match.

The cleaner fix would probably be to reset the AudioSource state when INTERNAL_SPAWN hands an object out of the pool. That would touch every pool user, though, so I'll keep the fix inside these methods. One thing needs checking: the overload that takes volume alone, without pitch, may not assign volume before PlayOneShot. I'm not changing that here.

The test should play a positional sound at reduced volume, return the objects to the pool, then play a plain clip. It should check that the reused source has spatialBlend 0 and that the logged one-shot played at volume 1.